Changing the sync folder location on Mac has several rough edges. When nothing needs to be moved, the progress percentage comes from dividing by a zero total size. The remap validation error dialog describes the current sync folder instead of the chosen destination. When the user declines to continue, the progress sheet stays on screen and the window cannot be closed. The flow should finish cleanly and report the correct path.

The progress callback computes the percentage as sizeTransferred divided by sizeOverall, times 100. When sizeOverall is 0, for example an empty folder or only zero-byte files, that becomes a NaN or infinite double, and casting it to int gives a meaningless value. That value then feeds into the estimated-time formula. I'll treat a zero total as 100 percent, since there is nothing left to move. The estimate then comes out as zero remaining time, which fits. Separately, the validation error message is built with this.SyncLocationPath. The problem it describes concerns pathToRemap, and the drive info passed alongside already comes from pathToRemap. So the message should use pathToRemap as well, otherwise the text and the drive details disagree.

In the continuation, after remapIsInProgress is cleared, the progress sheet is never dismissed. I'll call application.EndSheet on changeLocationProgressWindow and OrderOut it before choosing the next step, so it is gone whether or not we reschedule. If proceedRemap is false, nothing ever sets CanClose back to true. I'll set it and raise CanWindowCloseChange with true so the window can close again. I still need to check whether ScheduleRemapTask shows the sheet again itself. Tests should cover a zero-size transfer reporting 100, the dialog naming the target path, and the close state being restored after the user declines.